The javap scanner still refers to the old Artinsoft Coco types, both in its constructor's Buffer parameter and in the return type of its NextToken override. The rest of the parser now targets Zenletia.Parsers.Coco, so this scanner no longer builds. It should compile against the Zenletia Coco runtime again.

Scanner derives from a Coco base scanner. Its constructor takes an Artinsoft.Parsers.Coco.Buffer, and its sealed override of NextToken returns an Artinsoft.Parsers.Coco.Token, both written as fully qualified names. The parser, the comments filter and the matcher code now import Zenletia.Parsers.Coco instead. An override has to match the base signature exactly, so these two spots stop compiling, or bind to the wrong types, once the Artinsoft references go away. The least disruptive fix is to keep the fully qualified style and just change the namespace, rather than adding a using directive. Elsewhere in the parser, Scanner, Buffer and CommentsFilter are spelled out because the names are ambiguous with Zenletia.Common.Tools.Parser, and that ambiguity probably applies here too. Nothing in the bodies changes.

The new NextTokenImpl automaton in the partial class already uses the Zenletia Token, so these two signatures need to agree with it. A test should pin down that tokenizing a sample javap signature still produces the same token kinds, including the '...' ellipsis and newline tokens.